When a video ad reward comes in, collecting the reward and leaving the screen runs on a background thread that nobody waits on. Any failure there is lost, and screen work runs off the game thread. The screen also stays subscribed to the ad manager's video-reward event after it unloads, so a later reward could still reach a dead screen. Reward collection should run on the game loop, and the screen should stop hearing about rewards once it unloads.

Right now `Update` sees `hasResult`, fires `Task.Run(() => CollectRewardAndExit())` without awaiting it, and only clears the flag afterwards. That means the reward work and the screen exit run on a thread-pool thread, and any exception is dropped. The fix I have in mind makes `Update` an `async void` override. It clears `hasResult` first and then awaits `CollectRewardAndExit()`, so the continuation probably comes back through the game's synchronization context. Clearing the flag before the await matters. Otherwise later frames could start a second collection while the first one is still pending. Because `Update` is `async void`, an exception would still be rethrown where no caller can catch it, so I should check that `CollectRewardAndExit` handles its own errors.

In `UnloadContent` I unhook `OnVideoComplete` from `_adManager.OnVideoReward` to balance the subscription. Otherwise the ad manager keeps the screen alive and can call into it after it exits. Separately, several other screens await `IAnalytics?.Screen(...)`. When the service is missing, that expression is null, and awaiting null throws. Those need a `Task.CompletedTask` fallback. A test should check that a reward is collected only once and that no callback fires after unload.